Store settings are written to Store\Seller.json, a file that the tools backup does not copy and that BrateFen's restore does not bring back. A seller who backs up and restores loses the store name, rules and shipping charges. The settings should live in a file that the backup/restore cycle carries over.

In this comm-lib file, SellerFileTime builds the path AppDataFolder\Store\Seller.json and returns its last write time so that RefreshSellerIfNeeded can re-read the seller after the program saves. The Seller class is moving its file to Store.kmc at the top of the data folder, the name that BrateFen's restore gives it. The change belongs in Seller and in the backup list, not in a new restore rule. The watcher here has to follow, or it keeps stat-ing a path that never changes. The service would then never notice new store settings. The path should be derived the same way as Seller's _file, and the doc comment should name Store.kmc.

One edge case: Seller now moves the old file to Store.kmc.old before writing. Between the move and the write, Store.kmc briefly doesn't exist. The method returns DateTime.MinValue for a missing file, so that is probably harmless; it only produces one extra timestamp change. The Seller tests switch their path as well. A round-trip test should check that the backup-then-restore cycle brings the store name back.